A pinch breaks when the two pinching fingers are not the first entries in the touch array. Put three fingers down and lift the middle one. The remaining two then sit at array positions that no longer match their finger ids. Spreading them apart should pinch out as normal. Instead, the in-progress pinch reads the wrong touches or throws. Pinching must work whatever the finger ids are.

Right now, PinchGesture's InProgress case takes each finger's stored Index, which is really the touch's fingerId, and uses it straight as an index into the touches array. The old comment admits this only holds if ids match positions. Once a finger ends, the ids stop matching. Take ids 0 and 2 left after id 1 lifts: the array has two entries, so touches[2] is out of range, or it is silently the wrong touch. I will add a FindTouchIndex helper that scans for the matching fingerId and returns -1 if it is not there. If either finger has vanished, I fire OnPinchEnd and set the state to Ended instead of crashing. I will also fix the field comment so it says the value is a fingerId. That is a smaller change than renaming the Index property, which probably has other callers.

The test in InputTests puts fingers 0, 1 and 2 down and ends 1. It then moves 0 left and 2 right, 20 units per step for three steps. It asserts that Engine.Exceptions stays empty and that exactly three "pinch out" events are heard.